When the autopilot console receives a new message while an earlier one is still typing out letter by letter, both typing routines run at once. The result is garbled or interleaved text. A new message should replace the one in progress cleanly.

SetTextConsole resets MainTextConsole.text to ">_" and starts TextCoroutine, which types the input one letter per 0.05 s. That only happens while the object is active in the hierarchy. Nothing stops an earlier TextCoroutine, so a second call during typing leaves two coroutines writing to the same text field. The console then shows a mix of both messages, or the older message finishes after the newer one. The fix is to stop running coroutines before starting the new one. That way the latest call always wins.

I use StopAllCoroutines instead of keeping a Coroutine handle and stopping only that one. This is simpler, but it assumes that TextCoroutine is the only coroutine this view runs. That still needs a check, and so does whatever flashes the text and lamp, which should not be cut off by this. The inactive path sets the text directly, so it needs no change. I'll update the doc comment to describe the cut-off behaviour. A test should call SetTextConsole twice in quick succession and check that the final text is only the second message.